The node collection's event batching breaks when two batches overlap, for example a background online-status pass running while a node-list reply is being handled. The first batch to end releases every held-back event, or the pass's cleanup cuts the other batch short. An exception thrown by a subscriber during the background pass is silently swallowed. Held-back events should be raised only when the last open batch ends. Failures in the pass should reach ThreadException subscribers, and the pass should keep running on later intervals.

Today suspension is a single shared suspendEventFlag. UpdateAllNodeOnlineStatus calls SuspendEventReport, and its finally block forces the flag to false. If GetNodeList_Callback is in its own batch at that moment, that batch loses its suspension midway. The catch in the pass is empty, so a handler that throws during the flush disappears, and the queued lists can stay behind until some later flush. StartBackgroundService also leaves BackgroundServiceRunning to be set later by the worker, so a shutdown called right after starting may not stop the worker or wait for it. That affects any test that starts and stops the service quickly.

I'll replace the bare flag with a count of open suspensions, changed under CollectionLockObject, so only the last flush raises the queue. A plain bool can't tell nested batches apart. Simply dropping the reset in finally would leave the collection suspended forever after a throw. The pass should end its own suspension through a flush only if it hasn't flushed yet, and report the exception through ThreadException. The tests should pin down a few things. With two suspensions and one new node, the first FlushEventReport returns true and raises nothing more, and the second raises the add. A throwing NodeOnlineStatusChangedEvent handler during the pass yields an InvalidOperationException on ThreadException, while the node is still reported and shown as Offline. That handler must be unsubscribed in the finally so the later steps of the test aren't affected.